Broadcast messages from ClientControl, both SendMsgAll and the chat text sent with the "[Talk]" prefix, should reach the intended EZN.Send target every time. Today the second argument is a plain int literal, so the call may resolve to a different Send overload than intended, and chat and broadcasts could be misrouted.

Right now SendMsgAll and the talk method both call EZN.Send with a string and the literal 1. A bare 1 is an int. If EZN.Send has both an int-taking and a uint-taking overload, C# picks the int one, which probably means something different, such as a connection id rather than a channel or target flag. I still need to check EZN's signatures to confirm this. Writing 1u makes the uint form explicit, so overload resolution cannot drift, even if an int overload is added later. A cast would also work, but the suffix is shorter and matches the literal's intent.

The string building in the talk method stays the same: name, juntuan tag, trimmed message with newlines removed. Only the argument's type changes. I should look for other EZN.Send(…, 1) calls elsewhere that have the same problem. A test should check that the overload taking a uint value of 1 is the one invoked for both the broadcast and the "[Talk]" payload.